The style menus in the main window have no automated coverage. The item-size choices (style 1, 2, 3) and the list-colour choices (1, 2) should save the chosen id to the settings table, tick the chosen menu item, and restyle both the till and an already-open purchase entry screen straight away. Product tile width should follow the chosen size, and the item grids should take the chosen background colour. We want a test that pins this down, because a broken save or restyle would quietly leave screens out of step with the stored choice.

The main window offers menu items for tile size (mnustyle1 to mnustyle3) and for list colour (mnustylel1 and mnustylel2). Clicking one probably writes rstyleid or lstyleid into the settings row and then redraws the open screens. The till is reached through Global.MSellEntry, and a purchase entry screen can be open at the same time. Nothing checks today that either screen actually follows a change. I want a test that opens the main window, seeds a Fruit category and one product, including an image path so tiles can be built, sets Global.f.MSCatName to "Fruit", and opens purchase entry through the menu handler.

For each size choice the test should read the stored id back from settings and check that the click ticked the menu item. It should also check tile width: 100 for style 3, 150 for style 2, 200 for style 1. On the till it takes the first control in PanelItems. On the purchase screen it takes the last control, since that panel may hold other children ahead of the product tiles. I run the styles in the order 3, 2, 1 so that each click differs from the state before it, and the last one returns to the default. The colour choices are checked the same way, apart from the menu tick. Style 2 should give AliceBlue and style 1 LightCyan on the DefaultCellStyle of both dgvSellItems and dgvPurchaseItems.

I drive everything through PerformClick rather than calling a restyle routine directly, so the test covers the real menu wiring, the database write and the redraw together. The finally block calls MainWindow.Close so a failed assertion does not leave windows open for later tests. I should still confirm that the test database is reset between tests, because product id 1 is inserted with fixed values.